Saving the market watch layout to MktWatchStruct.MAS writes more than it should. The live trade fields, such as best-five buy and sell depth, last traded price and quantity, bid/ask prices and quantities, DPR high/low, the change text and the "old" comparison values, all end up in the file. They are only meaningful during a session, so they bloat the file and carry stale numbers into the next start. Only the lasting watch structure should be saved. Saving should also never leave the file open if writing fails.

The save routine builds an XmlSerializer for MarketWatchStructure[] and writes DietStructMkt to Application.StartupPath plus "\MktWatchStruct.MAS". The per-tick fields on the structure are marked [NonSerialized]: TradeHigh, TradeLow, BuyBestFive, SellBestFive, BuyQty, BuyPrice, OldBQty, SellPrice, SellQty, OldSQty, TradedQty, DprHigh, OldHigh, DprLow, OldLow, OldBuyPrice, OldSellPrice, LTP, OldLTP, LTQ and Change. XmlSerializer does not honour that attribute. It only affects the binary/formatter serializers. So every one of these public fields is written to XML anyway, including the BestFive arrays.

The fix is to mark those same fields [XmlIgnore], which is the attribute XmlSerializer respects. I am replacing NonSerialized outright rather than stacking both attributes. As far as I can tell this type is only persisted through XmlSerializer. Whether anything else serializes it with a binary formatter still needs a check before I drop the attribute. I am leaving fields that are not ignored today alone, including AvgTradePrice, OpenPrice, HighPrice and LowPrice. Changing which values are saved beyond what was already intended is a separate decision.

On load, an ignored field gets whatever the parameterless construction gives it. For most fields that is the initializer in the class, such as 0 for the quantities and prices and "0" for Change. TradeHigh, TradeLow and the BestFive arrays have no initializer here, so they come back as 0 or null. Code reading them after a load should already expect that, but the null arrays are worth a look. Files saved by the current build still contain the old elements. With XmlIgnore these become unknown elements, which XmlSerializer probably skips rather than throwing, so old files should still load.

The second problem is the StreamWriter. It is closed only after Serialize returns. If serialization throws, control jumps to the catch, the writer is never closed and the file stays locked. Wrapping the writer in a using block disposes it on every path. A test should serialize an instance with LTP, BuyQty and BuyBestFive set, and assert that those elements are absent while fields such as OpenPrice are still present. It should also load a file containing the old elements, and check that the file can be reopened after a failed save.